The dependency calculation for DISP_AlternatingTime_1 reads its arguments into locals named ParameterName_2, ParameterName_3 and ParameterName_4. The names say nothing about what each argument is, so a reader cannot easily check the visibility test, the write-protection test or the block-mode test against the device description. The sibling display classes share the same problem. The wanted result is that each argument's name states its role: display availability, locking state and target mode. Behaviour must not change at all, because these rules decide whether the alternating time is visible, printable and writable.

Right now the method casts _arguments[0] to EDDU8DataObject, _arguments[1] to EDDBitEnumerated16DataObject and _arguments[2] to EDDBitEnumerated8DataObject. These are the display flag, the locking-state bit set and the target-mode bit set, but their names are ParameterName_2, ParameterName_3 and ParameterName_4. The numbering also does not match the indices. The comment says index 0 is the display flag because this class has no mode argument. In the input-selector classes a mode argument comes first, and there the same suffixes sit one index later. The generic names hide that shift, and the shift is exactly where someone could misread the argument order.

I want to rename only the locals, to displayAvailable, lockingState and targetMode. The casts, the indices, the CheckArgument calls and the conditions all stay as they are. The visibility test still requires a value of exactly 1. The write-protection test still checks that bits 256 and 512 are clear and deliberately leaves 2048 untested. The block-mode test still needs one of bits 128, 64, 32, 16 or 8. I could also reorder arguments or merge the repeated bit tests, but that would change meaning in generated-style classes that other code probably expects to look alike. So a pure rename is the right scope.

The same names have to go into the DecimalPlaces03_1 and DecimalPlaces04_1 classes, which use the same three-argument layout. The InputSelector classes need them too, with measurementMode added for their leading EDDEnumerated16DataObject argument. The names then mean the same thing across the family, even though the indices differ. The Log.Debug strings stay untouched so existing log output does not change. I still need to look for any other locals or reflection that rely on the old names, though that is unlikely for method locals.

A test should pin down the behaviour the rename must keep. With display value 1 the item is visible and printable, and with any other value it is not. A locking state of 0x0800 alone still allows writing, while 256 or 512 blocks it. Writing requires a target mode with at least one of bits 128 to 8, and a mode of 0 or only bits below 8 leaves the item read-only. Running the same cases before and after the rename confirms nothing shifted.